The static Save method in ReportCardController is hard to read and review. Most of its locals have meaningless names such as num, num2 through num8, @int, int2, @int3, int4 and @int5. That makes it difficult to see which value is the day counter, which is an accuracy count, which is a level setting, and which feeds each analytics user property. Please give these locals names that say what they hold, so the next person touching the migration or the analytics reporting can follow it. Keep the behaviour, stored keys and reported values exactly as they are.

Save reads the day counter from "PK_CONNO". If that counter is zero, it migrates per-date answer and factory counts into ReportModel rows, one per past login day. Next it stores yesterday's date under "PRE_KEY_LAST_DAY" and works out grammar and word level indices from a level setting and an accuracy count, clamped to 0..79. Then it increments and saves the day counter and pushes a series of Firebase user properties and events. All of this runs through locals named num, num2, @int, int2 and so on. The comments already explain the intent, but the names carry none of it. For example, the comment says "num is at least 1 after the increment" when "num" is really the login day count.

The need here is readability, not a bug. So I'm limiting the work to renaming locals within this one method. I considered going further: pulling the clamp into a helper, deduplicating the grammar and word computations, or collapsing the five category ifs into a sum. But those change the method's shape, and each would need its own review. A pure rename can be checked mechanically and leaves every key string, default, formula and call order alone.

For names, I'll follow the domain words the code already uses. The counter becomes dayCount. The migrated values become answerAmount and factoryAmount. The GameFlagDao reads become grammerAccuracyCount, grammerLevelSetting, wordAccuracyCount and wordLevelSetting. I'm keeping the existing "Grammer" spelling so they match the stored keys. The computed indices become glNo and wlNo to mirror SetGlNo and SetWlNo. The later values become totalCard, totalSnack, totalQuestClear and wordDetail, the last three matching the property names they feed. The comment that mentions num also needs updating to say dayCount, or it will point at a name that no longer exists.

The main risk in a rename like this is swapping two values that have similar roles. The grammar and word pairs are the obvious danger. glNo must be built from grammerLevelSetting and grammerAccuracyCount and passed to SetGlNo. wlNo must come from the word pair and go to SetWlNo. The "PropatyWordLevel" and "PropatyGrammerLevel" properties must still get the word and grammar level settings respectively. I also need dayCount to keep the same lifecycle. It is reassigned to loginInfo.totalLoginDay during migration, written back, incremented after CheckYesterday, written again, and only then used as the divisor for totalQuestionNo. The increment must stay before the division so the divisor is still at least 1.

Only method locals change, so nothing outside the method should be affected. No fields, signatures or PlayerPrefs keys move. I still need to check that none of the new names collide with other locals already declared later in the method. anto, ende, enjp, jpen, syno, yesterdayQuestionNo, yesterdayFactoryNo and totalQuestionNo are there, and the new names are distinct from those.

A test should pin behaviour that a careless rename would break. Seeding GrammerLevelSetting and accuracy counts differently from the word ones should confirm that SetGlNo and SetWlNo receive the right clamped values; the comment's worked example of setting 2 with 13 correct gives 35. Starting with "PK_CONNO" at zero and a known totalLoginDay should produce one ReportModel row per day, then a stored counter of totalLoginDay plus one. The word-category count should equal the number of enabled flags.